Native interop declarations for the NVIDIA AR, Video Effects and CVImage SDKs, the Media Foundation CLSIDs and GUIDs, and the NVCV format constants are currently reached through the catch-all Module1 class. That class also holds helper logic such as check_mf_result and dnn. The result is that P/Invoke entry points and native constants are mixed with managed helpers, so it is hard to see where the native surface begins and ends. Calling code, tests included, should reach every native entry point and native constant through one dedicated native-methods home. Helper routines should stay where they are.

In this face-detection path the code creates a CUDA stream once, guarded by Initialized, and stores it in ARCudaStream. It creates the NvAR face-detection handle only when FaceDetection->Handle is null. It then binds the stream, loads the feature, and marks the effect Ready only when NvAR_Load returns NVCV_SUCCESS. For each frame it binds the input image and a single-box NvAR_BBoxes output, runs the feature, and reads box centers when num_boxes is above zero. Every one of these native calls, and the feature and parameter selectors, goes through Module1. Memory allocation already goes through NativeMethods.New, so this one function reaches into two different places for native functionality.

What I want is for all native entry points and native constants to live in NativeMethods, next to New and CoCreateInstance. Module1 should keep only managed helpers. I could leave Module1 as a facade that forwards to NativeMethods, but that only adds a layer and keeps the ambiguity. It is cleaner to move the declarations and update the callers directly. The string "NvAR_Parameter_Config_CUDAStream" passed to NvAR_SetCudaStream stays a literal, and I am not changing any behavior, only where the symbols resolve. Check, the null-handle guards and the Ready logic all stay as they are.

The same rename has to be applied everywhere else. The video-effects class uses NvVFX_* functions and the NVVFX_* selectors. The D3D11 texture path uses NvCVImage_InitFromD3D11Texture, NvCVImage_Realloc and the NVCV_* format constants. The decoder and video processor use CLSID_MSH264DecoderMFT, CLSID_VideoProcessorMFT and the MF_MT_* GUIDs. Inside Module1 itself, the effect-teardown helper calls NvAR_Destroy unqualified, so it has to be qualified with NativeMethods once the declaration moves. Helpers that stay put, Module1.check_mf_result and Module1.dnn, keep their current callers.

On testing, the existing test that reallocs a 4×4 BGRA image, initializes and processes a frame should still compile against NativeMethods. It should still assert the (-1, -1, 0, 0) head result when no face is found. A build with nothing left referencing the moved symbols through Module1 is the main check I need.